The "as path" properties on our product-structure business objects build the same thing, a path of values from the structure's ancestors, but they reach it through different helpers: some call GetTextPath, others call GetPathOfAncestors. Anyone adding a new path property has to pick one, and the two routes could quietly drift apart in separator or null handling. I want every path property on structure nodes, tags and products to go through one shared path-building routine. The displayed paths must stay exactly as they are today, including empty segments for missing tags and the current library-product and null handling.

Right now this class exposes IdAsPath, CodeDescriptionAsPath, CodeDescriptionExtraAsPath and FullCodeDescriptionAsPath. Each returns an empty string when ProductStructureBase is null or is a LibraryProduct. Otherwise it calls ProductStructureBase.GetTextPath with a selector that yields the tag's value, or an empty string when there is no Tag, and falls back to an empty string on null. CodeAsPath skips the null and library checks and calls GetTextPath directly. Its doc comment says it throws when ProductStructureBase is null. The product-side class does the same job through GetPathOfAncestors, falling back to Id or Description. The new ProductStructureBase builds its own name paths with this.GetPath.

The need is consistency rather than a bug I can point to. Two helper names for one concept invite divergence. I am moving everything onto GetPath, the routine ProductStructureBase already uses for ProductNameAsPath and its siblings. I could make GetPath the shared name and keep the old names as thin wrappers, but that leaves two spellings in circulation, which is the problem I'm trying to remove. So I am changing the call sites instead.

The selectors, the LibraryProduct exclusion, the empty-string fallbacks and CodeAsPath's documented throw on a null ProductStructureBase all stay as they are. Only the method being called changes. I still need to check that GetPath walks the same ancestors in the same order with the same separator as GetTextPath and GetPathOfAncestors did. I also need to confirm it returns null in the same situations, because the `?? string.Empty` and `?? Id` fallbacks depend on that. Once nothing references GetTextPath or GetPathOfAncestors, they can probably be deleted, but I should search the whole project before doing so.

A test should build a small structure of two or three levels with tags on some nodes but not all, then compare each AsPath property against the expected string. That means empty segments where a Tag is missing, an empty result for a LibraryProduct, and the product's IdAsPath and DescriptionAsPath including their fallbacks. It should also cover a null ProductStructureBase: empty strings for the guarded properties, and an exception from CodeAsPath.